The editor's idle handler that centres the splitter goes through an alias called `BarApplication`, which is really just `System.Windows.Forms.Application`. The name suggests a DevExpress bar-related type and makes readers hunt for something that does not exist. The code should name the WinForms application plainly, with the splitter behaviour unchanged.

Right now the constructor subscribes `AdjustSplitterPosition` to `BarApplication.Idle`. The handler unsubscribes itself first, then centres the splitter by halving the client width left after the splitter bar. `BarApplication` is only a using-alias for `System.Windows.Forms.Application`. Sitting among the DevExpress usings, it reads like a XtraBars type, and that is misleading. I'll drop the alias and write `Application.Idle` in both the subscription and the unsubscription, so the two stay symmetric. I'm not renaming the alias to something clearer, because a plain type needs no alias.

The risk is name resolution. Unqualified `Application` must still bind to the WinForms class. I need to check that `System.Windows.Forms` is imported in this file and that no other namespace in scope, whether a DevExpress one, a WPF one or one in this project's namespace, brings in its own `Application` and makes the name ambiguous or silently picks the wrong type. If it did, `+=` and `-=` could both hit the wrong event. A test should confirm the splitter still ends up centred on the first idle after construction and that the handler runs only once.